The diamond currency property on GameCtrl is spelled FactoryDaimond. Callers such as the item-reward code use that spelling. Other misspellings are GetRweorldPerSecond, GetRandamRewardId and GetAllTypeCoinlData. These typos make the code hard to search and read, so the names should be spelled correctly, and behavior must stay exactly the same.

In this file, item rewards call AddCoin with TMonoSingleton<GameCtrl>.S.FactoryDaimond. For itemID 1 the amount is itemNum, and for itemID 2 it is a fixed 480 plus a SetIsVIP call. Only the identifier is wrong, and the logic is fine. I am renaming the member to FactoryDiamond everywhere rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same currency id. The old name would then keep spreading, which is the very problem I want to fix.

Because the member is renamed, every reference has to move at once or the build breaks. That includes achievement rewards, the store panel, the pig panel, the double-time purchase and the wheel. The same sweep covers GetRewardPerSecond, GetRandomRewardId and GetAllTypeCoinData. I still need to check for any serialized or string-based uses of the old names, because the compiler would not catch those. A compile plus a quick check that item rewards and diamond balances behave as before is enough verification.